Several data-contract classes, including SoucheAchat, SoucheInterne, SoucheVente and Reglement, each repeat the same long hand-written PropertyChanged subscription code. Every one keeps its own private handler field plus a custom add/remove pair with a retry loop. The code is noisy, copied from class to class, and easy to get subtly wrong when a new contract class is added. I want these classes reduced to the plain, idiomatic event form. Nothing observable should change: concurrent subscribe and unsubscribe must stay reliable, and handlers must never be serialized with the data.

Today each class stores its handlers in a private _propertyChanged field marked [NonSerialized]. It exposes PropertyChanged through explicit add and remove accessors. Each accessor snapshots the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the swap succeeds. OnPropertyChanged copies _propertyChanged into a local and invokes it with a null-conditional call. The need is not a bug. The accessors just reproduce what the C# compiler already emits for a field-like event: since C# 4 the generated add/remove use the same compare-exchange loop. The hand-written code therefore adds nothing. I should still check that the project's language version is not old enough to get the older lock-based accessors.

I am switching each class to a field-like event. I mark it with the field: attribute target so the compiler-generated backing field carries NonSerialized, which keeps the old field's exclusion from serialization. Leaving the attribute off would let any formatter that walks fields try to include the subscribers. Keeping an explicit field with a lock instead would only swap one kind of boilerplate for another. Inside the class, the name PropertyChanged refers to the backing field, so OnPropertyChanged reads PropertyChanged into its local and keeps the single-snapshot behaviour. The old doc comment about serialization moves onto the event, and the comment about the retry loop goes away. After that, using System.Threading has no remaining user in each file, so it goes too. I need to confirm that per file.

The same edit applies to every contract class that carries this pattern. A test should subscribe and unsubscribe from many threads at once and check that the final handler set is exactly what is expected. It should check that a removed handler is not called on the next property change. It should also round-trip an instance with a subscriber attached and check that the subscriber is not carried across.